Several methods in the road generator's migration code hold a value in a local variable only to return it or pass it on once. This adds noise without meaning. The code should read more directly, and every migration result and call should stay exactly as it is.

In GetStepInfo, the code builds a new MigrationStepInfo, stores it in stepInfo, and returns it right away. In the loop over objNames, it builds filePath and then copies it into fileName, followed by blank lines. It then passes fileName to ImportAdapter.CompleteMigration and filePath to CleanUp. Because the two names hold the same string, a reader may wonder whether they are supposed to differ. I want to return the new object directly and pass filePath to both calls. Nothing in that loop changes the value in between, so the behaviour is the same.

The same kind of tidying is going on in the document managers and the navigator code, so I'll keep this file consistent with them. I am not reordering CompleteMigration and CleanUp, because that ordering matters. Any test should check that CompleteMigration and CleanUp still get the same path for each object name, and that GetStepInfo still returns a fresh MigrationStepInfo each time it is called.